The preferences load and save code is harder to read than it needs to be. Almost every node lookup and node creation is wrapped in a cast to XmlNode that adds nothing. The variable that holds the "assignFingers" element is named after an unrelated feature, and the rule writer reuses one attribute variable for both the "name" and "enabled" attributes. I'd like this tidied so the code says what it does, while the preferences file written and read stays exactly the same. Existing user preference files must keep loading unchanged.

The preferences code has two halves. One reads chord types, instruments and rules out of an XmlDocument. The other builds a "prefs" document holding settings, instruments, chord types and rules. Both halves are full of casts to XmlNode or System.Xml.XmlNode. In the reader they wrap node.Attributes["name"], ["current"] and ["enabled"]. In the writer they wrap every xmlDoc.CreateNode call. The attribute indexer already returns an XmlAttribute, which is an XmlNode, and CreateNode already returns XmlNode, so each cast is a no-op. It only makes the lines longer and suggests a conversion that never happens.

Two names are misleading as well. In the writer, the element created with the name "assignFingers" and filled from _AssignFingers sits in a variable called autoFindMajorMinor. That name probably dates from an earlier setting and now points a reader at the wrong feature. In the rules section, ruleNameAttr holds the "name" attribute and is then reassigned to the "enabled" attribute. That works, because the first attribute has already been appended, but it reads like a mistake. The tuning case also creates a local, newTuning, only to assign it straight to i.Tuning.

My plan is to drop every redundant cast and leave everything else alone. I'll rename the assignFingers variable to match its element and give the "enabled" attribute its own XmlAttribute variable, ruleEnabledAttr. I'll assign new Tuning(child.InnerText) directly to i.Tuning, inside the same try block. The tuning constructor still runs inside that try, so whatever the existing catch does with a malformed tuning carries on as before. I am choosing not to restructure the loader, for example by switching to typed XmlElement access or adding helper methods for reading attributes. That would be a larger change than this cleanup calls for, and it would risk altering how existing files are parsed.

The edge cases are about not changing behaviour by accident. The "current" check compares the attribute to null. Without the cast it is still a plain reference comparison, because XmlAttribute inherits equality from XmlNode and neither overrides the operator in a way that matters here. A missing "current" attribute still leaves _LastCurrentInstrument untouched. Reading .Value on a missing "name" or "enabled" attribute behaves exactly as it does now. The existing comment about a chordType without "name" still describes the code correctly. Handling that case is a separate question and not part of this cleanup. Boolean.Parse still receives the same string, so an invalid value for "enabled" fails the same way.

Nothing outside this file should need to change. Only local variables are renamed, no element or attribute names change, and no members or signatures change. The element names in the output stay the same: "prefs", "assignFingers", "flipHorizontal", "flipVertical", "currentTheme", "registrationCode", "instruments", "chordTypes", "rules" and their children. The order in which elements and attributes are appended also stays the same, so the serialized file should be byte-for-byte what it is today.

A test should pin that down with a round trip. It should save preferences with a known set of instruments, one marked current, plus chord types and rules with mixed enabled states. The test then checks that each rule element carries both a "name" and an "enabled" attribute, and that the "assignFingers" element holds the right value. Next it reloads the file and confirms that instrument names, tuning, the current instrument and rule enabled flags all come back as saved. A fixture file captured from the current build, loaded before and after the cleanup, would also catch any accidental change in the output.